The stock ledger insert queries still name their columns with an ST_ prefix (ST_TransId, ST_RNo and so on). Those prefixed names should go, so the generated FStockLedger inserts use the plain column names. The tests that pin the exact SQL text have to expect the new names.

The query helpers build inserts from dictionaries keyed by the FStockLedgerTableColumns enum names via ToString(). Because the enum members carry an ST_ prefix, the generated column list is ST_TransId, ST_RNo, ST_PRNo, ST_CRNo, ST_BarcodeId, ST_InputQty, ST_OutputQty, ST_TabId, ST_BinId and ST_Rate. Since the SQL text comes straight from the member names, renaming the enum members to TransId, RNo, PRNo and the rest is probably the cleanest fix. Adding a separate string mapping would leave two sources of truth. The ST_ entries also live in another enum in CalroVio.Enums, where they can go once no caller refers to them.

Every use has to move together. That covers the valuation and CYRAREL helpers, including BId, and the test assertions. This test on the spares-issue design screen compares the full Trim()'d query, so it fixes column order and values exactly. The expected text becomes "Insert into dbo.FStockLedger(TransId,RNo,...,BinId,Rate)" and the values tuple stays the same. The other tests need the same edit. I still need to search for remaining ST_ references before removing the old names.